Importing a JinSiLu .brf alignment goes wrong when a station equation makes stations repeat. An example is a break where back station 2900 equals ahead station 2885, so 2885–2900 occurs twice. A VERT row written with the "-2" suffix, such as "2890-2", should land on the second occurrence, past the break. It does not, and later grade points can end up in the wrong place too. Grade points before, between and after breaks must all land at their true distance along. Exporting to .brf and importing again must return the same profile.

In GetDisFromStation each station equation claims a band of stations and turns a station into a distance by subtracting the offset NextStation minus the equation's AbsoluteStation. The band starts at datals[i].BeforeStation. For the last equation it has no upper end; for the others it ends at datals[i + 1].BeforeStation. Taking the back station as the lower bound is the bug. After a break, valid stations begin at the ahead station. With 2900 = 2885, the last band starts at 2900, so 2890 on the ahead side is never found and gets only the one distance from the earlier stretch. With a gap break like 2680.25 = 2700, stations inside the gap wrongly fall into the later band. The fix is to start each band at datals[i].NextStation, and the comment should say "ahead station".

GetDisFromSta picks dis[index] only when index is below dis.Count, and otherwise takes the else branch. Once 2890 gets its two distances, index 1 picks the one past the break. I think the row parser keeps the stretch index for the rows after a "-2" row, so 2975 probably arrives with index 1 but has only one match. Falling to the else branch there is the wrong result. So whenever there is at least one match I clamp the index to the last one. That keeps a row on the latest stretch it can be on, instead of handing it to the fallback. I would rather not touch the parser to reset the index, because the carried index is what puts rows after an overlap on the right side.

For the test I want a road whose distances can be worked out by hand. It starts at 2480.25 and runs a line of 120, a spiral of 60, an arc of R250 and 100, a spiral of 60 and a line of 150, 490 in all. It has a gap break at 2680.25 = 2700, 200 m along, and an overlap break at 2900 = 2885, 400 m along. The VERT rows sit before the first break, between the breaks, on the repeated "2890-2", and after the second break. The expected grade points are then 0, 120, 260, 405 and 490. The test checks the base length of 490 and those slope-change X values after rounding. I keep the .brf text as a shared internal constant so the export tests can reuse it.

On the export side, the same road has to write its fourth VERT row as "2890.000000-2". Every grade point must read back within 1e-3 in X and Y. To keep that test short I move the three export calls (plan, breaks, vertical) into one helper that returns the file path.